In the subtitle utility, the two calls that re-sort the subtitle list wrap the comparison method in an explicit `Comparison<Subtitle>` delegate construction. This is noisy. The sort calls should read simply and keep exactly the same ordering behaviour.

The subtitle list is sorted with `SortSubtitles` in two places. One is while a mark is moved with the left or right arrow key, because a moved mark may pass another. The other is right after a new subtitle and track mark are added, which keeps the index walk in OnGUI ordered. Both calls build `new Comparison<Subtitle>(this.SortSubtitles)` by hand. C# converts a method group to the delegate on its own, so passing `this.SortSubtitles` straight to `List.Sort` gives the same delegate and the same comparison. It is just shorter.

I leave the comparer alone. I don't swap it for an `IComparer` or a lambda, because the named method is already there and keeps the ordering logic in one place. There is one thing to check. `List<T>.Sort` has several overloads, and the method group has to resolve only to the `Comparison<T>` one. It should, given `SortSubtitles`' signature. After this, the `System` using may be used only for `Comparison`, so that needs a look. No behaviour changes. A quick check is that adding marks out of order and nudging one past another still leaves the list ordered by position.